The horse-spawning code stopped compiling. SoundManager.PlaySound and AnimationSystem.PlayAnimation now use different names for their optional parameters, and this file still passes them by the old names. The build needs to compile again while the horse ambient sound stays attached to the horse and the end-of-ride callback still runs.

When a character spawns on a horse, this code plays the HorseIdle animation and starts the "AMB_Environment_Horse" sound, passing the horse's GameObject as the named argument aContext. When the ride ends, it plays HorseEnd and passes a delegate named callback, which switches the character back to Idle. Both are named arguments. Since PlaySound and PlayAnimation now name those parameters differently, the compiler rejects both calls.

The fix is to keep each call the same and only use the new names: aGameObjectToAttachSound for the sound and aCallback for the animation. I could pass them by position instead, but that would depend on the order of the optional parameters, which I haven't checked. Named arguments also show clearly which optional value is being set. Other callers of these two methods probably need the same rename, so I'll search the project for them. To test, I should check that spawning a horse attaches its sound to the horse object and that the character returns to Idle after HorseEnd.